The title screen looks static apart from the rotating ring. A slowly turning sunburst should sit behind it to give the menu more life. The title screen test should prove that this sunburst exists and keeps turning at its intended slow rate across frames.

In the title screen test, after loading "scene TitleScreen", the code reads the Ring's z euler angle, advances ten frames, and expects it to be 5 degrees further on, to two decimal places. Nothing checks any other decoration. The scene builder gives the ring a RotatingRings component with speed 0.5. I am adding a Sunburst object with its own sprite and a RotateScript whose rotationSpeed is 0.2, so over the same ten frames it should gain 2 degrees.

I will read the Sunburst's starting angle alongside the ring's, before the same "frames 10" step, and assert that it equals the start plus 2 at the same precision. Reusing that frame advance keeps the two rotations measured over one identical window. The starting-angle read also fails loudly if Game.Find cannot locate "Sunburst". One edge case is that eulerAngles wraps at 360. The ring check already takes that risk, and with a fixed start the wrap probably never comes into play.